This controller, and several others, still refer to the old `OAWebApi` namespace for `Tools`, `LogOn` and the `Error` model, while the code now lives under `OAWebAPI`. The catch blocks also pass `ErrorTypeENUM` members that no longer match the enum. The project should build again, and unexpected exceptions should be recorded consistently as plain errors.

The controller is declared in `OAWebAPI.Controllers`, yet it imports `OAWebApi.Controllers` and types `ErrorList` as `List<OAWebApi.Models.Error>`. C# names are case-sensitive, so these probably no longer resolve once the namespace is spelled `OAWebAPI`. I will change the import and the fully qualified type to `OAWebAPI`. I won't add an alias or keep a forwarding namespace, because that would leave two spellings in the code. The catch block in `PostTransaction` passes `ErrorTypeENUM.Error` to `tools.AddError`. The other controllers pass `Error`, `Custom`, `Loging` or `Failure` in the same place. All of these should become `ErrorTypeENUM.ErrorType_Error`.

The same edits are needed in the other controllers. Some of them import both spellings, and those imports need tidying too. I still need to check that the enum really defines `ErrorType_Error` and that nothing else still refers to `OAWebApi`. The behaviour is otherwise unchanged: the exception message is added before `CombineErrors` runs. A test should throw inside `PostTransaction` and check that `ErrorList` contains `e.Message` with the error type set to the plain error value.